Comments in the boss state code name flags the code does not check. The ground-stab comments speak of mIsStabbing, and the stand-shoot comment speaks of isFurthestPlayer. Readers tracing what triggers the stab waves or the shot get misled. The comments should name the conditions that actually gate each behaviour.

In TAmazonaStateGroundStab, the stab starts with a 3.25 s timer and StabWaves runs as a coroutine. The comments beside them say the waves wait until the enemy raises mIsStabbing. I need to confirm that the loop body actually gates on playerHitReceived. In TAmazonaStateStandShoot, UpdateStartShoot plainly checks allowShooting on TAmazonaEnemy, yet its comment says isFurthestPlayer. The comments seem to have drifted from the flags they describe, probably when the fields were renamed.

This is a comment-only fix, so no behaviour changes. I keep the surrounding notes as they are: the bound of at most five bursts, the 0.75 s interval, the possibly indefinite wait, and the fact that WaitForSeconds keeps counting during a pause. I only swap the flag names. The other boss states probably deserve a quick check for the same kind of stale references. Nothing here needs a test.